The club search dialog ignores several of the criteria a user can fill in. Today the club name box, the budget cap, the rating range, the registration range, the club status dropdown and the stadium capacity range have no effect on the results. Searching with any of these set should narrow the found clubs, so that the dialog returns what the user actually asked for.

Right now the search handler makes one pass over the clubs. That pass drops a club if it falls below the lower assists bound or the lower capacity bound, or if its nation does not match. It then stores the list in FoundClubs and closes. Nothing reads the name box, BudgetCap, the card pairs for rating and registration, the status select, or the capacity pair ClauseApplyCardFortySeven/FortyEight. I will add each of these as its own narrowing step after that pass. Each step only runs when its control is set: the name box is non-empty, the budget cap is not zero, IsPairSet holds for the pair, or the select index is above 0. Without that guard, an empty criterion would still throw clubs out.

Capacity is the awkward one, because it belongs to a stadium and not to a club. I will find the club's stadium with StadiumFilter.IsStadiumOfClub and bound that stadium using IsCapacityOutOfRange. A club with no stadium in the game has no capacity to bound, so it is dropped whenever the capacity range is set. It is not kept. A test should load TestGame, bound capacity to 12000–20000, and check that only club 2 is kept.